The sound line in the player's state dump reports only the BGM setting, whether BGM is playing, and its volume. Nothing says which sound effects have fired. I want the dump to also list which effects have played, so tests and debugging can confirm that actions triggered the expected sounds.

Today the dump finds the "bgm" child under the sound object and prints the config's IsBgm setting, bgm.isPlaying and bgm.volume. Effects are not reported at all. The effects probably live as several AudioSource components on an "se" child, one per SoundManager.Se value, with the component index matching the enum value. That mapping is worth confirming against SoundManager before relying on it. In this environment the sources never finish. Once an effect has played since the scene loaded, its source keeps reporting isPlaying, so "playing" effectively means "played since load". I'll note that in a comment so nobody reads it as a live state.

I'll fetch the "se" child's AudioSource components, keep the indices whose source is playing, cast each index to SoundManager.Se, and join the names with spaces after a "se played:" label. Casting the index avoids keeping a separate name table. If nothing has played, the list is empty and the line ends with the bare label. The file needs System.Linq for Enumerable.Range and the Where/Select calls, which still needs a check. A test should play a known effect and assert that its enum name appears on the sound line.